Several call sites carry explicit casts that do nothing, such as casting a sale price to decimal when building a historical quote. They add noise and suggest a conversion happens where none does. The cleanup should remove them without changing behaviour.

While building the signed-price batch, each item becomes a HistoricalQuote by casting item.SalePrice to decimal. The cast was probably written when the field had a different type. The target parameter is presumably decimal, and SalePrice now probably either is decimal or converts to it implicitly, so the cast only makes a reader wonder whether precision is lost. Dropping it keeps the same overload and the same value. The one risk is if SalePrice were a floating type; then the compiler would reject the bare argument rather than silently change meaning, so a clean build settles it.

The same sweep removes the redundant Selector casts on MarketSort, the typed nulls passed to ObservationVersions, and the IEconomySource cast on the client in EconomyShell's constructor chaining. Each of these needs a check that overload resolution still picks the same target. No new tests are needed. Existing tests of the signed snapshot should still see the same quote prices, ObservedAt, SourceId, batchId and ExpiresAt values.